The `CanUnSelected` property's backing field and region label spell the name as "Unselected", while the property and the name passed to `Set` spell it "UnSelected". A comment exists only to explain that mismatch. The spelling should be the same everywhere, so readers and searches don't trip over it.

Today the public property is `CanUnSelected`, and its setter calls `this.Set("CanUnSelected", ref _canUnselected, value)`. So the change-notification name already matches the property. Only the private field `_canUnselected` and the `#region Property:CanUnselected` label use the lowercase "s". Someone added a summary comment to say the string passed to `Set` follows the property, not the field. That comment is a workaround for an inconsistency that is easier to remove than to document. I'll rename the field to `_canUnSelected`, update the getter and setter to use it, fix the region label, and delete the explanatory comment. The "是否可取消选择" summary on the field stays.

The public name and the notification string stay exactly the same, so bindings and callers are unaffected. Since the field is private, the only other thing to check is whether anything in this class refers to `_canUnselected`. I think a test should confirm that setting `CanUnSelected` still raises a change notification named "CanUnSelected" and that the getter returns the new value. I'm also tidying a separate model, renaming a local `_number` to `numberText`, so that field-style prefixes aren't used on locals.